Lazy-loaded parent navigation properties on our model classes, such as LoanLoanFK and PostingChartPostingChartFK, throw an index-out-of-range exception when the foreign key points to a row that no longer exists. Accessing such a property should yield null instead of crashing the page or serialization.

Today each parent getter guards the key first (LoanFK < 1, PostingChartFK == null). It then runs a SELECT through DTO.Loan_X or DTO.PostingChart_X and takes [0] of the result. When the referenced row has been deleted, or the key is dangling, the list is empty and indexing throws. The getters already return null for a missing key, so returning null for a missing row fits the existing contract better than raising. The smallest fix is to swap [0] for FirstOrDefault(), which needs a System.Linq using. I'd rather do that than add explicit count checks in every getter, because the same pattern repeats across many models, including the invoice, land-fee and subscription ones, and all of them should change the same way.

One edge case: the getters cache through ??. A null result is not cached, so every access repeats the query. That seems acceptable for now. A test should load an entity whose FK references a nonexistent EntryID and assert that the property returns null without throwing.